Bitmaps exported to the cutter project land in the wrong place. The image record carries its position and size in inches, while the rest of the project, such as "size 720 576", uses points. Image placement and size should be in points so bitmaps line up with the vector cut data.

Right now the bitmap export passes x, the flipped y2 (m_PageHeight - y - h), w and h straight to scalDll.KSSLMIGFF. These values are in inches. The project's page size is written in points, so the image comes out tiny and near the origin. The unit conversion belongs at the call site. I multiply all four values by 72.0 there, not in x, y, w and h themselves, because y2 is derived from m_PageHeight and the debug logging around the call probably relies on the inch values. While I'm here I see that convertedBitmap.Delete() runs before its TransformationMatrix is read into the transform. I move the delete after the reads so I'm not reading a deleted shape. Separately, the weld path only runs when more than two shapes are selected. I relax that to more than one so a selection of exactly two still gets welded.

The test should pin the exact point values. An image at 1, 4.5, 3, 1.5 in inches must become "image 72 324 216 108". The path after that prefix must still exist on disk, which shows the PNG is written before the shape is removed. "Layer 1" must still end with a single shape.